The serializer code for the surrogate-backed System.Drawing types (Point, RectangleF, Size) in FlightControlModel compares wire types and passes net-object options as bare numbers cast to the enums, such as (WireType)7 and (BclHelpers.NetObjectOptions)12. Readers cannot tell what these mean without looking up the enum values, and the code is hard to review or keep correct. I want these spots to use the enums' own named members so the intent reads directly from the code. The wire format and runtime behaviour must stay exactly as they are today.

Today the write path for each of the three surrogate types calls NetObjectHelpers.WriteNetObject_Start with options cast from the number 4. The read path checks reader.WireType against (WireType)7 to detect an empty root and fall back to default(Point), default(RectangleF) or default(Size). It seeds the options with 4 and, in the dynamic branch after TryReadBuiltinType succeeds, switches them to 12 before the end call gets them. Nothing is broken. The problem is only that these numbers carry all the meaning while naming none of it, and the comments around them have to explain what the literals stand for.

The sibling files in this model make the mapping clear. Options 5 become AsReference | UseConstructor, and 13 becomes AsReference | UseConstructor | LateSet. Wire type 7 is WireType.Null, 2 is WireType.String and 0 is WireType.Variant. So in this file 4 is UseConstructor on its own, which fits these value-type surrogates not being tracked as references. And 12 is UseConstructor | LateSet. I will write exactly those combinations, so each expression still evaluates to the same integer and the bytes on the wire do not change.

I could leave the casts and lean harder on comments, or define local constants holding the numbers. Both keep the numbers as the source of truth, and a constant would be one more name to trust. Using the enum members makes the compiler check them: if a member is ever renamed or removed, this code fails to build instead of quietly carrying a stale value. For style, this file already refers to BclHelpers.NetObjectOptions and WireType without the global:: prefix, so I will keep that short form here. The other files use the fully qualified spelling, and I will not force one style onto both.

The edge cases are few but worth checking. Operator precedence is not a concern, because the OR expressions stand alone as an assignment right-hand side or as a method argument. The dynamic-branch reassignment to UseConstructor | LateSet must stay inside the TryReadBuiltinType success path, so ReadNetObject_End still sees the changed value only there. The Null comparison must keep producing the default struct without reading any net-object data. The reference-key logic, with the key starting at -1, is untouched.

Other places probably need a look as well. The reading code in the sibling files still has comments that quote the raw numbers, such as "Wire type 7 marks a null root" and "Options start as 5… changes them, to 13". Those comments would read better in terms of the named flags. Other generated serializers in the model may also still use numeric casts, and they should get the same treatment so the model reads consistently.

A test should pin down that behaviour is unchanged. It should round-trip Point, RectangleF and Size through the model with both non-default and default values, and include the case where the root is written as null and comes back as the default struct. Comparing the serialized bytes before and after for a fixed sample would catch any drift in the options or wire type. A small assertion that (int)NetObjectOptions.UseConstructor is 4, LateSet is 8, AsReference is 1 and (int)WireType.Null is 7 would guard the assumption this cleanup rests on.